The private helper that picks the thermometer icon for a Celsius temperature is called just `GetT`. That name says nothing about what it returns, so readers have to open it to learn its purpose. I want it renamed to something descriptive, with no change in behaviour.

`GetT(int Temp)` returns a `Bitmap`. According to its comment, it chooses a thermometer image from 8-degree Celsius bands, while the background uses finer 4-degree bands. The only call site I know of is `RenderSingleTemp`, which assigns the result to `TIcon` before laying out its boxes. The single-letter suffix is easy to mistake for "temperature" or "text", and that is a problem in a file that already has `TBox`, `TtBox` and `TIcon`. Renaming it to `GetThermometer` matches the comment and the returned image.

The method is private, so the rename stays inside this class. I still need to search the file for any other `GetT(` callers, including any reached through reflection or string lookup, though that seems unlikely. The body, the parameter and the band thresholds stay as they are. For testing, it is enough that the project builds and that rendering still shows the same thermometer icon for a given temperature, such as 18.